Replaying the offline queue of punches crashes the program under Mono. When the connection comes back, the queued inserts, edits and log statements are replayed in the background, and the program sometimes dies inside libgdiplus while the open windows are drawing. The UI tests have the same trouble. They are full of workarounds, such as stopping timers, closing windows thread by thread and forcing garbage collection, only to avoid these crashes. The replay should run without touching graphics from a second thread, so the program stays up and the tests can drive the windows normally.

Today `cargarTempo` starts a `System.Threading.Timer` that calls `vaciarArray` every 2000 ms. Each tick runs on a pool thread. When `arrayTemp` has entries and `ocupado` is false, the tick sets `ocupado` and builds a hidden `NuevoParte_form`. It then walks the hashtable. For "insertar" it fills `notas.Text` and calls `guardarPicaje` with the retry flag. For "modificar" it calls `modificarPicaje`. For "logs" it opens a `BBDD` and runs each statement. Afterwards it clears the array and resets `ocupado`. The form is never disposed, so its fonts and other GDI+ objects are freed later by the finalizer, at an unpredictable moment, on whatever thread that happens to be.

That is the crash. A form is created and filled on a pool thread, and its native resources are released by the finalizer while the real windows are painting on the UI thread. libgdiplus under Mono does not tolerate that overlap. The tests show the same pattern. They call `GC.Collect` with `WaitForPendingFinalizers` "while no window draws", they stop the loader's `Timer1`, and they close windows thread by thread. Those are workarounds for the symptom, not a fix.

I could simply add `seleccion.Dispose()` at the end, but that still creates and frees the fonts on the pool thread while the UI draws. I could switch to a `Windows.Forms.Timer`, but then the database replay would run on every tick of the UI loop and change when the work happens. A smaller step is to keep the threading timer for the schedule and marshal only the work onto the UI thread. `cargarTempo` is called from the login window, so I capture `SynchronizationContext.Current` there into a new field. In `vaciarArray` I wrap the whole replay in `contexto.Send`, build the hidden form there, and dispose it explicitly at the end of the same callback. `Send` is synchronous, so `arrayTemp.Clear()` and `ocupado = False` still run only after the replay has finished. The `ocupado` guard keeps working against overlapping ticks, which now simply find it true while the pool thread waits on `Send`.

There are edge cases to watch. If `cargarTempo` were ever called from a thread without a WinForms context, `contexto` would be Nothing and `Send` would fail. I need to check every caller and confirm it runs on the login window's thread. `Send` also blocks the pool thread until the UI thread is free. If the UI thread ever waits on something the timer holds, that would deadlock, so that is worth a look too. The database calls now run on the UI thread, and a slow connection will freeze the windows for the length of the replay. I accept that, because the queue only builds up offline and is short. I don't add new error handling here. If `Send` throws, the behaviour around `ocupado` needs checking separately.

This ties in with other code. The comment in the loader-closing routine talks about a window "opening on the other thread". Since windows now open inside the loader's own loop, I reword it. The tests get simpler as well. The `Ui` module runs all program windows on a single UI thread of its own and answers dialogs through a `Windows.Forms.Timer` there. The per-test `Dispose` methods shrink to `Ui.CerrarTodo()`, without the forced collections or the closing of windows thread by thread.

A test should fill the queue with an insert, an edit and a log entry. It should then fire the replay while windows are open and check three things: the work ran on the UI thread, the hidden form was disposed, and `arrayTemp` ended up empty. It should also run repeatedly without the earlier crashes.